The download code refers to the FTP helper as clsLibFTPAccess.FTPAccess, which ties it to a separate library namespace. The FTP access class should be usable straight from the SolleDor namespace, so that the downloader builds and runs against the project's own sources.

Today the FileDownLoader class holds its FTP helper in a field typed clsLibFTPAccess.FTPAccess. Both constructors, the parameterless one and the one taking the FTP address, file name and version info file names, create it with new clsLibFTPAccess.FTPAccess(2374, 8319). The namespace qualifier only resolves while that external library is referenced. I want FTPAccess to resolve inside SolleDor, the same way the new StringCtrl helper does, so I drop the qualifier and use the bare type name. Adding a using clsLibFTPAccess directive would also compile, but it keeps the dependency on the library, which is the thing I'm moving away from.

The constructor arguments 2374 and 8319 stay exactly as they are, and so do the field's role and its null initializer. The FileDownLoad method in another class has the same qualified declaration and construction, so it gets the same rename. I still need to search for any remaining clsLibFTPAccess references. A test should at least confirm that FileDownLoader can be constructed against the in-project FTPAccess.